After a document's security is changed and the document is saved, the properties toolbar does not update its security button until the document is reopened. Once the save has applied the new encryption, the button should show without a close and reopen.

The factory method that builds the dynamic properties toolbar hooks a `follow` callback onto three Mirilix dispatcher events: annotation selection switch, primary annotation switch and document context switch. Each one re-evaluates the toolbar for the current annotation. Saving a document raises none of them. So after `SetSecurity` followed by `Save`, the security control keeps the state it had before the save. It only catches up when reopening the file raises a context switch. The security state the button reflects takes effect on disk only at save time, so the save is the event to react to.

I plan to subscribe `follow` to `Redline.Core.Documents.OnDocSaved`. The handler ignores the saved document it receives and passes the active context's `ActiveAnnotation`, null-conditionally, because the active context could be absent. It probably also needs a check that a save of a non-active document is harmless, since `follow` re-reads the active context anyway. A test should set owner security with AES_128, save, and assert that the security control (`controls[1]`) is not hidden before any reopen.